This body control no longer builds against how the shared types are organized. Its designer code names the button size style and image style enums under LCD_Display.Controls, but they are to be referenced from the root LCD_Display namespace. The mobile-bank tap handler also spells out the request type as LCD.Types.TYPE_REQUEST, while the newer body controls in the same namespace (login, keyboard) use the short TYPE_REQUEST. The references should resolve and read consistently, with no change in behaviour: the same mobile-bank request and the same English/Spanish language button layout.

This body sits in LCD_Display.Controls. When the player taps the mobile-bank entry, it first switches the status to MOBIBANK_STATUS.REQUESTING, so that the check above the send rejects later taps. It then calls MainForm.LCD.SendProtocolHandler with the MOBIBANK request and an empty string. In InitializeComponent, btn_language_en and btn_language_es each set Control_Style to Custom and Control_StyleImage to RIGHT_RIGHT. Both enums are written as LCD_Display.Controls.TYPE_BUTTON_SIZE_STYLE and LCD_Display.Controls.TYPE_IMAGE_STYLE. If those enums belong to the root LCD_Display namespace, these qualified names no longer bind, and the control fails to compile.

The fix is to change the qualifiers only, not the values. I keep the LCD_Display. prefix on the two enums rather than writing them bare. Designer-generated code conventionally uses full names, and the designer would probably rewrite a bare name on its next save anyway. The request is different because it is hand-written code. The new uc_login and uc_keyboard have using LCD.Types at the top and write TYPE_REQUEST directly, so I match that. That means I need to confirm this file also imports LCD.Types; if not, I add the import.

I also want to check two things. First, that nothing else in scope is named TYPE_REQUEST and could make the short name ambiguous. Second, whether the property MainForm.LCD is connected to why the long LCD.Types form was written here; that still needs a look. Other controls in this namespace probably carry the same LCD_Display.Controls enum names in their designer code and need the same treatment. There is no runtime logic to test. The real check is that the project compiles. Beyond that, a test or a designer load should show that a tap while idle still sends exactly one MOBIBANK request, and that both language buttons still come up with the Custom size style and the RIGHT_RIGHT image style.